The Visibility / Graphics view model has collected dead weight. Its file imports many namespaces it no longer uses, and it still holds a private routine that copies a saved visibility snapshot back onto the panel items. Nothing appears to call that routine any more. Neighbouring view models in the Export and Project features have the same clutter. The goal is to trim the unused imports and the orphaned undo/restore helper so the class shows only what it really depends on. Behaviour must not change: undo, reset and preset handling should work exactly as they do today.

`VisibilityViewModel` opens with a long list of using directives. They cover commands, images, core, LightDesigner models and Revit helpers, several Project command and service namespaces (PDF, ColourScheme, PhaseCreate, PhaseFilter, PointCloud, VisibilitySetting, VisibilityPresets), Project windows, Export commands, Infrastructure, and Services sub-namespaces such as Filtering, RevitViewState and VisibilityImpact. The class only needs a few of these: Filtering, Items, the Export view models and interfaces, Services, Services.Interfaces, the Revit utilities, Project models and Helpers. The extra imports make the file's dependencies look much wider than they are, and they keep this view model coupled on paper to features it never touches.

The `Undo / Restore State` region also holds `RestoreVisibilityToUI`. It checks `_savedCategoryVisibility` and returns early if it is null. Otherwise it opens a `SuppressScope` around `_suppressToggle` so that setting item values is not pushed back to the model. It then walks `_allCategories`, their family children and the type grandchildren, and applies any saved category and type visibility. Family items are never restored directly. Finally it nulls both snapshots and calls `UpdateHasVisibilityChanges` and `NotifyOptimizationSummaryChanged`. The method is private. As far as I can tell the undo flow no longer goes through it, so it has become an orphan. Keeping it around misleads readers: its comments describe a restore path that is probably not live.

The class is `partial`, so a private member can still be called from another part of the class in a different file. Before I delete the method I have to search every partial file of `VisibilityViewModel` for callers, including any that are wired up through a command or lambda. If I find one, the method stays. I will not remove `_savedCategoryVisibility`, `_savedTypeVisibility`, `_suppressToggle` or `SuppressScope`. `UpdateHasVisibilityChanges` or the summary logic may still read those snapshots, and deciding that is separate work. The rest of the region, starting with the preset-to-category-commands writer, stays as it is.

For the imports, I'm relying on the compiler rather than an IDE fade-out alone. Deleting a needed namespace is a build error, which is easy to catch. The subtler risk is extension methods. If two imported namespaces both supply an extension with the same name, removing one could quietly send calls to a different overload. That is unlikely here, but I will check any extension-heavy calls near the Revit helpers. The `VisibilityPresets` import appears twice, once under Services and once under Project.Services, so I will check which preset types the file actually resolves.

The same tidy-up belongs in the sibling view models. In the Export launcher view model, `ShowRenewCard`, `ShowLaunchCard`, `RequiresWelcomeGate`, `IsCardClickable` and `IsActionButtonEnabled` look unreferenced. XAML bindings do not show up as compile-time references, so I have to grep the views for each property name before dropping it. In `ProjectViewModel`, `ApplyCurrentAnalysisDisplayToViewAsync` and a pile of imports go. In the reference-levels view model, `LoadAsync` and unused Revit.Utilities analysis imports go. Each of these needs the same caller and binding check.

No new test is needed for dead code, but the checks should prove nothing moved. The solution should build cleanly with no new warnings. Existing tests around visibility toggling, change detection (`HasVisibilityChanges`) and the optimisation summary should pass unchanged. A short manual run of the Visibility panel is also worthwhile: toggle categories and types, apply a preset, and reset the document state through `IUiDocumentStateReset`. That run should catch a restore path that turns out to be reached by reflection or binding after all.